When the last monster of a copy without turns falls, the copy is left at once, before the server has answered the last kill's drop and before it can be picked up. The hero loses that drop, or it lands in a scene he has already left. The copy should stay open until every kill's drop has arrived and reached the hero, and only then be left.

Today MonsterCreator's kill handler asks the server for a drop (AskDropItem), counts down m_nAlive, and when it reaches zero it reports status 4 and, if not in a challenge, fires Copy_Leave right away. The drop answer comes later through NetLogic.OnDropItemEvent, and DropFunction's tick only picks up a drop once it has stopped jumping and lies within m_PickUpRange of the hero or his pet. So the last drop, and maybe others still in flight, arrive after the leave. I'll keep a count of drops awaited: it goes up on each kill and down in OnDropItemEvent, clamped at zero. On the final kill I'll only mark that the copy is to be left, and let DropFunction's tick decide. In that state every drop that has landed is collected wherever it lies, because the fight is over and the hero shouldn't have to walk to each one. After collecting, the tick calls CheckLeave with whether any DropItemInfo is still there. Leaving waits until none is awaited and none lies. A drop still jumping keeps the copy open.

The tick seems a better place than OnDropItemEvent, because the item must be laid and picked up first, not just answered. The flag must be cleared in BeginTurn and in CopyManager's leave path, so a stale flag can't later force a leave. The counter is reset in BeginTurn. The test for copy 1001 should check that one GET_ITEM goes out per monster and that no DropItemInfo is left after the hero is back in the city.